Tapping the guardian skill's button sets it as the focused magic, but nothing happens when the player then taps a target. The Guardian of Fire should hit the monster that is tapped, as the guardian skill chosen at character creation, so it is actually usable in combat.

Right now the test only covers arming: touching BtnGuardian makes field.FocusMagic "Guardian of Fire", and touching BtnCatch then switches the focus to "Catch". Nothing checks what a tap on a target does while the guardian skill is focused. The user-visible problem is that the focused guardian skill waits for a target tap that never leads to an attack. The fix belongs in the field's tap handling for a focused magic, which lives in other files. It probably needs to resolve the tapped position to a monster and run the guardian's attack through the usual damage path.

For the test, I take the first monster with FieldTests.Monster(field, 1) and tap its position after arming the guardian. Then I run until the slime is dead and "-100" shows as damage text. Running the real flow end to end pins the behaviour better than poking at internals. The catch step comes after this, so the test also shows that focus can still move to Catch once the guardian's attack has finished.